The CalculateSize methods in the ProtoCSStruct message structs are hard to read. Before each field check they copy the running total into a numbered local that is used once, then rebuild the total from that copy inside a parenthesised sum. The ReadTag loops in the sibling files do the same thing with the tag. Nothing is broken, but the extra locals make each method longer than it needs to be. They also make it harder to check the size logic against WriteTo. I want these methods to read as a plain running sum, and the byte counts they return must stay exactly as they are.

Each CalculateSize starts num at 0. Then, for every field, it stores num in a fresh local (num2, num3, num4 and so on) and tests whether the field is set. If it is, num becomes that stored copy plus the field's cost. Nothing writes to num between the copy and the assignment, so the copy always equals num. The pattern is just num += cost spelled the long way. It shows up in every message here, including the ones with Ret, MainlandType, OpType, Subtype, Hero, Lineup, Commander, MultiLineup, Formation and a FormationOpType. The same thing happens in the parsing loops of the other files. There, num2 is a copy of the tag returned by ReadTag and is only compared against constants such as 8u, 16u, 18u and 24u.

I plan to rewrite each step as a compound addition onto num. The terms stay the same: 1 for the tag byte, the ComputeInt32Size or ComputeEnumSize result, or, for nested messages, the body size plus ComputeLengthSize plus 1. Repeated fields keep calling CalculateSize with their tag value, for example 66u, 58u or 26u, and get nothing extra. In the readers I will compare num directly. I considered folding each method into one expression, with conditional terms, that returns the total. I rejected that because the one-field-per-block shape is what lets me line these methods up against WriteTo and the field numbers. Keeping the blocks and dropping only the dead copies is the smallest change that still reads clearly.

The arithmetic has to come out identical, so I am checking the edge cases instead of assuming them. Addition is associative and every term is an int, so `num = copy + (a + b + c)` and `num += a + b + c` give the same value, overflow included. Zero values are still skipped by the same != 0 tests, and so are nested messages whose CalculateSize returns 0. That means FormationOpType.None and an unset OpType still encode the same way. Negative Int32 and enum values still cost a tag byte plus a 10-byte varint, because those helpers are untouched. Nested messages keep calling CalculateSize twice, once in the test and once for the value. That is wasteful, but changing it is outside this cleanup, so I leave it. The reader change is safe for the same reason: num is assigned once per loop iteration, in the while condition, and nothing assigns it again inside the body, so comparing num is the same as comparing its copy.

The existing comments stay next to the branches they explain. That covers the 9-byte Hero example, the tag 66 note about field numbers up to 15 fitting in one tag byte, and the note about empty Lineup data. The same goes for the comments on the reward and notify messages in the other file. Where a comment sat between a removed copy and the following if, it now sits directly above that if. It still describes the same branch, so no wording needs to change.

Other files with the same generated shape get the same treatment, so the codebase ends up consistent. I should still search the ProtoCSStruct namespace for any remaining num2-style copies in CalculateSize or MergeFrom loops, so no struct is left in the old form. No callers are affected, because no signatures or return values change.

A test should fix the byte counts before and after the change. For each message it can fill in a representative set of fields, including a negative RewardLevel, a nested message with a non-empty body and one with an empty body, and a repeated field with several elements. It should then assert that CalculateSize equals the length WriteTo actually produces. A round trip through MergeFrom, with an unknown tag mixed into the input, would check that the simplified readers still skip unknown fields and pick up the known ones.